The IDML export keeps its own copy of the logic that turns bold/italic flags into a style name like "Bold Italic". FontMapManager already has the same mapping. The two copies could drift apart, and then exported styles would stop matching font-map lookups. There should be one source for this mapping.

Right now AppendRun gets excelStyle from a private static StyleName(bool, bool) near the bottom of this class. It returns "Bold Italic", "Bold", "Italic" or "Regular". FontMapManager has a private GetStyleName that starts the same way, with a "Bold Italic" branch first. The duplication is the real issue. The style name computed here probably feeds the font-map matching, so if one copy ever changes spelling or ordering, lookups would quietly miss.

I'll widen GetStyleName to internal and add a doc comment listing the four values. AppendRun will call FontMapManager.GetStyleName, and the local StyleName goes away. Internal keeps it inside the assembly instead of making it public API. I still need to confirm the rest of GetStyleName matches what StyleName did, so the output doesn't change. A small test should check all four bold/italic combinations and the exact strings, including the space in "Bold Italic".